The member detail page that lists the people someone follows misbehaves in several ways. At the end of the list, one bottom hit fetches an empty page past the last contact before the "no more" toast appears. Fast scrolling can skip a page. Coming back to the page loads the contacts again and makes each scroll count twice. A contact you just opened cannot be tapped again. A failed request, such as an unknown user id, leaves the progress indicator spinning. A display name containing & or = breaks the doumail link. The list should page cleanly, survive back navigation and recover from errors.

Right now OnNavigatedTo runs in full on every arrival. It shows gProgress, reads userid and requests the profile and the first page of contacts. Each contacts reply is appended to the shared collection rather than replacing it. So when I navigate to a followed person and press back, the same twelve contacts get appended again. The fix is to return early when watchListbox already has items. Coming back then keeps what was loaded, and the paging index stays consistent with it. I'd rather not clear and reload, because that throws away pages the user already scrolled through.

The scroll hook has the same cause. The handler that walks the visual tree does += on every ScrollBar's ValueChanged, so a second pass leaves verticalScrollBar_ValueChanged subscribed twice and one gesture counts as two bottom hits. Doing a -= right before the += makes the subscription idempotent. That is simpler than tracking whether the hook has already been done.

The end-of-list check is off by one page. The check is watchListStartindex >= watchNum, and the index is advanced before the request. With 30 followed, pages 1, 13 and 25 load, then the next hit moves the index to 37 and fetches an empty page, and only the hit after that shows the toast. I'll change the test to ask whether the next start index, watchListStartindex + 12, would pass watchNum. Then the hit after page 25 toasts directly. Checking exact bounds: with 25 followed, 13 + 12 = 25 is not greater than 25, so page 25 still loads. There is also no guard against re-entry. Several bottom hits while a request is pending each add 12, so pages get skipped. I'll add a loadingWatch flag. It is set when a bottom hit starts a request, bottom hits are ignored while it is true, and it is cleared when the reply is handled.

That flag makes the error path matter. If a reply fails and the flag is never cleared, scrolling dies for good. So the contacts callback checks for HttpStatusCode.OK. On anything else it hides gProgress, LoadingText, progressBar1 and progressBar2, resets loadingWatch, and returns without parsing. The profile callback gets the same status check and hides gProgress. Today an unknown id leaves the spinner up forever, because userXML is fed an error body. The companion page that lists my own contacts has the same paging and flag problems, so it needs the same treatment. Its request also needs a proper OAuth header built from the real resource path, because @me only resolves with the access token.

Two smaller fixes. After navigating to a selected contact, I reset watchListbox.SelectedIndex to -1. Otherwise, on return, tapping the same person raises no SelectionChanged. For the doumail link, only name11.Text is user-chosen text, so I pass it through Uri.EscapeDataString. The uri and icon are the site's own addresses and I leave them as they are.

Tests should pin these down. On the 14-contact fixture, the bottom hit after page 13 shows the "没有更多关注的人了" toast with no empty fetch in between. Going back keeps watchListbox at 12 items, and two bottom scrolls produce exactly one toast. After returning, selecting the same contact again works. The doumail navigation carries an escaped name that still shows up as the person's name. Opening an unknown userid leaves no progress or busy state showing. For my own contacts, the signed request succeeds, and a failing id does not leave the page busy.